If a ContinuousButton is made non-interactable while the pointer is still held, releasing it does not stop the repeating callback, so it keeps firing with nothing pressed. Releasing should always end the repeat. The class summary also gives the wrong timing for the first call.

OnPointerUp only clears timer and responsive when interactable is true. If gameplay disables the button mid-press, the release is ignored. responsive stays true, and the repeat loop probably keeps invoking the callback indefinitely. The cause is that the guard checks the button's current state, not whether a press is actually active. Widening the condition to interactable || responsive means any release that ends an active press resets the state. I could drop the guard entirely, but keeping it means a release on a disabled button that was never pressed still does nothing. While here, I'm also correcting the summary. As I read the repeat logic, the first call comes on the first frame after the press, not one interval later. This is a comment fix only, and the timing itself stays the same.

A test should press the button, set interactable to false, release, and then advance several intervals. It should assert that the callback count stops growing. It should also confirm that a normal press and release still resets, and that releasing a disabled, unpressed button changes nothing.